The WCF service contract interface in the KBiIxnonorBD.ServiceReference namespace declares several AppServer operations with a leading @ verbatim marker on their names: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and AS_Execute. None of these names is a C# keyword, so the prefix does nothing. It only makes the declarations look odd and inconsistent with the other members of the interface. These declarations should read as ordinary method names. The contract, its actions and its behaviour for callers must stay exactly the same.

The interface in KBiIxnonorBD.ServiceReference declares the AppServer-style operations with a leading @ on the method name, for example @AS_ApplyUpdates, @AS_GetRecords and @AS_Execute. Each carries an OperationContractAttribute with explicit Action and ReplyAction URIs under http://kactus/IKBiIxnonorWCF/. Most also carry a ServiceKnownTypeAttribute for object[]. The later operations, starting with ProgramLogin, have no @ prefix, so the interface is inconsistent within itself.

In C#, @ only matters when the identifier that follows is a reserved keyword. AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest and AS_Execute are not keywords, so the compiler already treats @AS_X and AS_X as the same name. Removing the prefix cannot change the symbol name, overload resolution or any caller. Code that calls channel.AS_GetRecords(...) keeps compiling, and so would code that wrote @AS_GetRecords. Why the prefix is there is unclear, and it does not matter for this cleanup.

I also consider the wire contract. WCF takes the operation name from the method name unless OperationContractAttribute.Name overrides it. Here each operation's Action and ReplyAction are given explicitly as string literals, and those literals stay as they are. The message contract therefore does not move, and since the compiled name is identical anyway, nothing at runtime can differ. Parameter lists also stay as they are, including the out and ref modifiers: ErrorCount and RecsOut are out, and OwnerData and Params are ref. The object[] known types stay too, and they matter because the Delphi-style variant payloads travel as object arrays.

The alternative would be to rename the methods or add Name properties so they look more idiomatic. That would touch every caller and risk drifting from the server contract, which is far more than this task needs. The smallest correct step is to drop the seven @ markers and leave every attribute, signature and parameter untouched. Nothing else in the file needs to change. Any client class implementing this interface probably declares the same methods, possibly also with @. It is worth a look for consistency, but it still compiles either way because the names are equal.

Testing is mostly a matter of the build staying green, since behaviour cannot change. If there are contract tests, they should check that the ContractDescription produced for the interface keeps the same operation names and Action and ReplyAction URIs. A call path through AS_GetRecords with its out RecsOut and ref Params should still round-trip as before.